In the sampler grid, an edited error can break the next sample. I edit an error's comment on one sample, move to another row and back, and save. Then I open a different sample in the grid window that is already open and add an error on its first row. That step goes wrong: something fails, and the new error is neither shown nor counted. The grid should behave as it does for a freshly opened sample. No message box should appear, the errors list should show the new error, and both the errors label and the first row's error count should read one.

When a sample's errors table is assigned to the errors control, the control first resets its row filter to Guid.Empty, so the new table shows no rows until SampleRowIdFilter is set again. That works when the grid opens fresh. But when the grid window is already shown, the grid selects the sample's first row as it loads, before the errors arrive. The reset then throws away the filter for that row. An error added on the first row belongs to a row the filter no longer points at, so it is neither displayed nor counted. I will keep the filter on the current sample row when the table is bound, not blank it.

The failure has a second part, specific to Mono's DataGridView. If a comment cell is still in edit mode when the filter or table clears the rows, the grid keeps that cell as its current cell and fails on it at the next change. Moving focus to the sample rows does not seem to commit the edit reliably there. So I will end any edit in errorsGridView just before the binding source's filter changes. That covers both a filter switch and a new table. I prefer this to patching each caller, because every path that clears the rows goes through setting the filter.

In the tests, the context-menu "Add Error" click is already repeated. I will pull it into a small AddError helper and use it in the existing test as well. The new test builds the failing sequence: create two samples, open the first, show errors, and add an error. It types the comment through the EditingControl, so the cell is really left in edit. Then it moves focus to the sample rows, switches the current row to the second and back to the first, and saves. After that it opens the second sample in the same grid window, shows errors and adds one.

The test must pin down several things. No message box text may appear while the second sample loads and the error is added. The errors grid must have exactly one row, and errorsLabel must read "1". The first row's ErrorsCountColumn must be 1. Together these prove the filter followed the first row and the stale edit did not fail.